Engraving text, especially along an arc, produces wrong toolpaths in several cases. A tab re-mills the previous character at its old spot, and along the arc it shifts the following text the wrong way instead of forward. Unhandled control characters also trigger milling of stale glyph data, and a glyph with no contours (such as a space) can reuse the previous glyph's points. When the total depth is smaller than one infeed step, the first pass omits the start point, the stop/zero-point block and minimum-quantity lubrication. Only printable characters should be milled, and every job should begin correctly.

The per-character milling step sits after the branches on the return value `ret`. Its comment says it runs for every value of 0 or more, tabs included, using whatever `xoff`, `yoff` and glyph data are left over. So a tab, or any other non-printable code, mills the previous glyph again. The branch just before the `ret >= 32` case is probably the tab handling. It advances `xyWinkel` by `-(newalpha + win)`, while the printable branch uses `newalpha + win`, so the tab moves the arc position backwards. I will give it the same sign and `continue` so it only advances. I will add an `else` that also `continue`s for codes neither branch handles. That leaves milling to printable characters only, with the data just computed for them.

A related source of stale data is in the glyph outline routine. When `NumContours` or `NumPoints` is zero, nothing is written and `TempList` keeps its previous contents. A caller could then treat those as the current glyph. Resizing `TempList` to zero before the check makes an empty glyph return an empty list. Other uses of `TempList` still need a look to confirm none of them relied on the carried-over contents.

In the pass loop, the first pass is detected by `zz == T.Startwert - T.Zustellung`. If `Tiefe` is smaller than `Zustellung`, the first depth is probably `Startwert - Tiefe`, so this check never matches. The start point, the stop/zero-point block and lubrication are then never written. Comparing against the larger of the two values matches whichever depth comes first, assuming the loop really starts there. The equality still compares doubles, so it relies on `zz` being assigned from the same expression.

Tests should cover three things. A tab must produce no milling and move the arc angle forward. A space must not reuse the previous points. A job with `Tiefe` smaller than `Zustellung` must emit the start block exactly once.